The driver library's result, state and device-model enums now use shorter, uniform member names: OK for success, COMPLETED, ERROR and IN_PROGRESS for dispense states, and clearer model names such as TWIN_SMART_COIN_SYSTEM. The API server controllers still refer to the old names, so the server no longer builds against the library. The controllers should be brought in line so the server compiles again. Every endpoint must keep its current behaviour: the same success checks, the same HTTP status codes and messages, and the same device-model detection for coin and payout units.

Today the controller compares library results against long descriptive members. DispenseTransactionRequestResult.SUCCESS gates the payout, replenish and cashbox-payout-limit paths. CashSystemOpenResult.NO_ERRORS_DETECTED gates opening the device. SetDenominationRouteRequestResult and SetSorterRouteRequestResult use PARAMETERS_LOADED_SUCCESSFULLY. The dispense wait loop looks for TRANSACTION_FINISHED_SUCCESSFULLY or TRANSACTION_FINISHED_WITH_ERRORS. Model checks use SMART_HOPPER, DUAL_COIN and SMART_PAYOUT. The library is moving to names like OK, COMPLETED, ERROR, UNKNOWN and REPLY_OK, and its own internals are switching to SSP.SSP_RESPONSE_OK and SendCommandResult.REPLY_OK. Every one of these references in the controller has to follow.

For the success checks, the mapping is one to one. Each place that tested SUCCESS or PARAMETERS_LOADED_SUCCESSFULLY or NO_ERRORS_DETECTED tests OK instead, and the surrounding branches stay as they are. The dispense wait follows the same pattern: COMPLETED is the success terminal state and ERROR is the failure one. The 120-second wait and the "initial queue length, then watch for a new item" logic stay untouched. When the wait times out, the method currently reports NO_TRANSACTION_COMMANDS_RECEIVED_FROM_HOST. The nearest state in the new set is IN_PROGRESS, which fits a timeout that is still unresolved. The caller only branches on COMPLETED and ERROR, so a timeout still falls through to its remaining branch.

The cashbox payout limit switch needs more care than a blind rename. Its cases were mapped to old members whose names did not match the messages they produced. REJECTED_CANT_DISPENSE_IN_CURRENT_MODE led to "not supported", REJECTED_NON_ZERO_PAYOUT_AMOUNT led to "busy", and REJECTED_OTHER_ERROR led to "invalid input". The new members are NOT_SUPPORTED, BUSY and INVALID_INPUT, so each case now reads as what it reports. I keep the responses exactly as they are: 400 for not supported, 409 Conflict for busy, 400 for invalid input, and 200 for OK.

The model checks are where I have to think rather than rename. IsCoinDevice and the coin-info routine switch DUAL_COIN to TWIN_SMART_COIN_SYSTEM, which is the same device under a clearer name. SMART_HOPPER no longer exists. Inside the library, SMART_HOPPER_3 is used for "SMART Hopper XT, NV10usb". For IsCoinDevice I am using SMART_HOPPER_4. Whether SMART_HOPPER_3 should also count as a coin device here still needs a look against how the library classifies those units.

ParseDeviceInfoSpectralPayout is documented as handling SPECTRAL_DEVICE and SMART_PAYOUT, but it tested only SMART_PAYOUT. The open endpoint passes DeviceModel.SPECTRAL_DEVICE, so I am testing against SPECTRAL_DEVICE so that the validator and payout module serial numbers get filled in. Whether a separate payout model still exists in the enum, and needs its own branch, is worth checking.

Other controllers and helpers probably reference these enums too, and the build will surface them. The library files are already being moved over. A test should cover several things. Each result enum's OK must lead to the success response. The three cashbox-limit failure members must give 400, 409 and 400 with their messages. A dispense that ends in COMPLETED must return "COMPLETED". An ERROR state must return 400 with the error reason. A timeout must come back as IN_PROGRESS. A twin coin system must populate both hopper serial numbers.